When a child line is added to a work order with an unknown code, the shared detail object the caller was working on gets replaced by an empty one. The caller's detail should be left as it was when the add fails, so later edits still apply to the right line.

The method stores the caller's detail in otDetalleAnterior, assigns a fresh OrdenTrabajoDetalle to the shared otDetalle field, and restores the saved object at the end. The GalnelinException catch, which handles an unknown code, calls oRow.CancelUpdate() and returns early. That return skips the restore, so otDetalle stays pointing at the fresh object. The header comment even describes this early return as leaving the fresh object in place. After a failed add, whatever the caller does next with otDetalle operates on a blank detail.

The fix is to assign otDetalle = otDetalleAnterior inside that catch before returning, and to reword the comment to match. A try/finally would also cover the success path, but I'm keeping the edit limited to the one path that is missing the restore. A test should add a child with an unknown code and then check that otDetalle is the same instance as before the call.